Every dialog that stores its UI components in the shared `m_Cmp` lookup has to cast it to `Dictionary<string, object>` on each read and write. The pet donation dialog is full of these casts: setting up the pop menu, resetting it on show, building the cell cache, and the plus, minus and dropdown handlers. The same pattern repeats across many other dialogs, sometimes with `as` and sometimes with a hard cast. This is noisy, easy to get wrong, and hides what each line does. The dialogs should use `m_Cmp` directly as a string-keyed dictionary, with no change in behaviour.

Today `DlgPetDonate` treats `m_Cmp` as a bag of named components, and every access casts it first. The setup code stores the `UIPopMenu` from `relatedGameObject[0]` under "UIPopMenu". `OnShow` reads that entry back to reset the text to the first `m_CoinDropDown` entry. The cell update lazily creates "bagTrs" with `MakeWrapContent.CreateList()` behind a `ContainsKey` check. The dropdown, plus and minus handlers all fetch the pop menu again through `Tp<UIPopMenu>.Get`. Each of those sites carries the same `((Dictionary<string, object>)m_Cmp)` prefix, and the dropdown handler repeats it three times.

The cause is the declared type of `m_Cmp` on the base dialog class. Every dialog uses it as a string-to-object dictionary, but its declared type is probably something looser. Each caller has to restate the real type by hand. Other dialogs I'm touching in this pass show the inconsistency: `DlgCreateWKRoom`, `DlgAvatarSale` and part of `DlgExpression` use a hard cast, while `DlgExpression`'s component setup uses `m_Cmp as Dictionary<string, object>`. Those two forms fail differently when the type doesn't match. One throws an invalid cast, the other throws a null reference at the indexer. That difference is accidental, not intended.

I could add a small typed accessor on `DlgBase`, say a get-or-set helper, and route every dialog through it. But the code here already uses plain dictionary operations: indexer reads, indexer writes and `ContainsKey`. A helper would add a new API that callers still have to learn. The simpler fix is to give `m_Cmp` a dictionary type where it is declared, probably in `DlgBase`, which still needs a look. Then every call site drops its cast and reads like ordinary dictionary use. I'll leave the `Tp<UIPopMenu>.Get(...)` wrappers and the `(object)` casts on stored values as they are. They are harmless and out of scope for this cleanup.

Behaviour should stay identical. A missing key still throws on the indexer exactly as before. The lazy creation of "bagTrs" still relies on the same `ContainsKey` guard, so the cache is built once on the first cell update and reused afterwards. Values stay typed as `object` at the dictionary level, so `FindItemTrs` and `AddNewItem` receive the same arguments. The one place the semantics could shift is the old `as` form. If `m_Cmp` had ever held something other than that dictionary, those sites would have failed with a null reference. Once the field is typed, that situation can't compile at all, which is an improvement.

Beyond this file, every dialog that casts `m_Cmp` needs the same treatment, so each one reads the field through its declared type. That includes `DlgCreateWKRoom`, `DlgAvatarSale`, `DlgExpression` and the others that follow the pattern. I also need to check anything that assigns `m_Cmp`, probably the base class initialisation. It must produce a `Dictionary<string, object>` and not some other container. Any code that treats `m_Cmp` as another type would now fail to build, and I want to find that before calling the change done. A project-wide search for the cast text should catch any stragglers.

Since the change is meant to preserve behaviour, tests should pin down the existing flows. Opening the donate dialog should show the first coin option's count and set `m_CurrentSelectCoinCount` to match. Choosing a dropdown entry should update the text, close the menu and clear its options. Plus should raise the count by 50. Minus should never drop below 1. Repeated cell updates should create "bagTrs" once and reuse recycled cells rather than adding duplicates. A clean build with no remaining casts of `m_Cmp` is the other check.